In the reinforcement editor, the vertical placement of slab longitudinal bars should follow a plain top/bottom face rather than a "top half / bottom half" region. Bars in the top layer must sit one cover plus half a bar diameter below the top face, and bottom-layer bars the same distance above the bottom face. The editor should use the face naming that is now used elsewhere so the layer choice stays consistent across the app.

In both places where the editor works out a bar's y coordinate, it compares the layer with SlabFaceRegion.TopHalf. A match gives cover + halfDia, and anything else gives SectionHeight - cover - halfDia. The cover comes from SpecifiedLongitudinalBarCoverMm, and halfDia is diameter / 2.0. The SlabFaceRegion values are probably being renamed from half-regions to faces elsewhere, because a layer really means which face the cover is measured from, not a half of the depth. I only need to switch each comparison to SlabFaceRegion.Top and keep the arithmetic as it is. The nearby comment still talks about TopHalf and BottomHalf, so I will reword it to match.

The else branch is a catch-all. If the enum keeps any value besides Top and Bottom, that value still lands on the bottom face. I need to check the enum and every other caller and serializer that uses the old names. A test should confirm that Top gives cover + d/2 and Bottom gives SectionHeight − cover − d/2 in both code paths.